When a left-turning car's steering ray hits a rigidbody that has no CarAI component (some other physics object rather than a vehicle), the steering check errors out instead of carrying on. Non-vehicle hits in this check should simply be skipped for turning cars.

In CarSteer, each ray hit with a rigidbody looks up a CarAI with GetCachedComponent and stores it in car. If isAvoiding is false and myCar.carDirection is Left, the condition goes on to call IsCarHeadOn, IsCarSideways and IsCarInFrontAndSameDirection with car. For any rigidbody that is not a vehicle, car is null, and those helpers probably read fields of the other car, so the check fails with a null reference. Nothing before this point filters out hits without a CarAI.

The smallest fix is a car != null check placed right after the Left direction test. Because && short-circuits, it then guards both the head-on/sideways branch and the angled in-front/sideways branch inside that parenthesised group. I leave the isAvoiding path as it is: it never touches car, so it still steers away from any hit. A test should cast a ray from a left-turning car at a plain rigidbody and check there is no exception and no avoidance unless isAvoiding is set.